The calendar upload routine that copies an OLM folder and its subfolders to an Exchange mailbox has misleading parameter names. The folder argument is called `folderNode`, as though it were a tree-view node, and the string used to name the per-mailbox folder on the server is called `mboxFile`, as though it were a file path. Anyone reading or calling the method can be misled about what to pass. Please rename these parameters so they say what they hold: an OLM folder item and a mailbox name. The upload itself should keep working exactly as it does now.

`UploadCalendarFolder` takes an `OlmFolder`, a string, the parent `ExchangeFolderInfo` and the `OlmStorage`. It wraps the folder in an `ExchangeFolderContext`. It then builds a folder chain on the Exchange server using `FolderExists` and `CreateFolder`. Depending on the branch, the chain starts at the mailbox root under the Exchange email id, or starts from `tempInfo`. It passes through a folder named after the string argument and ends in a "Calendar" folder. Last, it recurses into each entry of `targetContext.Context.Folder.SubFolders`, passing the same string and the resolved `folderInfo` down.

The problem is purely one of naming. The first parameter is an `OlmFolder` but is called `folderNode`. That suggests a UI tree node, which the method does not take. The second is called `mboxFile`. Inside the method it is only ever used as the display name of a folder created on the server. Nothing treats it as a file. So the names give the wrong idea about what the caller supplies, and probably reflect an earlier design rather than what the code does now.

I'm renaming `folderNode` to `folderItem` and `mboxFile` to `mailBoxName`. I could also change the types, for example taking a richer object instead of a string, or derive the name from `olmfile` inside the method. But the current behaviour depends on callers choosing that name, and changing where it comes from would alter folder layout on the server. A rename keeps the contract identical. Position and type of every parameter stay the same, so existing callers compile unchanged. C# callers that use named arguments would break. I still need to check call sites for `folderNode:` or `mboxFile:` syntax, though positional calls are likely.

Every use of the old names inside the body has to follow. That means the assignment to `folderContext.Folder`. It means the three branches that call `FolderExists` and `CreateFolder` with the mailbox name under `tempInfo` or `tempInfo2`. It means the recursive call at the bottom. Missing one would not compile, so the compiler catches omissions. The recursion must keep passing `mailBoxName` unchanged so subfolders land under the same mailbox folder. I'm not touching the local names `tempInfo`, `tempInfo2`, `tempInfo3` or `folderInfo`. They're not what the request is about, and renaming them widens the change for no gain.

There are no new edge cases from a rename. Values flow the same way, the "Calendar" literal is untouched, and exception handling around the block stays as it is. Other upload methods in the form probably use similar parameter names. Whether they should be renamed for consistency still needs a look. I'll keep this change confined to the calendar method as requested.

A test doesn't need to change behaviourally. If there is coverage of the calendar upload against a mocked `exchangeClientAPI`, it should confirm the same sequence of folders gets created. That sequence is the email id folder where applicable, then a folder with the supplied mailbox name, then "Calendar". It should also confirm that subfolders recurse with the same mailbox name and the new parent `folderInfo`. That pins down that the rename left the data flow intact.